The carousel component's slide-building method takes the slide position as a parameter named just `c`, and it uses that cryptic name throughout to index the main, right-hand and mobile image arrays, the slide titles, and the `data-slide-index` attribute. That makes the method harder to read and review than it needs to be. The same cleanup pass also covers misspelled or misleading handler names elsewhere in the client. The parameter should have a descriptive name, and the rendered output and behaviour should stay exactly the same.

Right now `BuildSlide` takes an `int c` and uses it everywhere. It sets `first` when `c == 0`, writes it out as `data-slide-index`, and indexes `ImagePaths`, `ImagePathsRight`, `SlideTitles` and `ImagePaths_m` with it. Nothing is functionally wrong. The single-letter name just hides the fact that this value is the slide's position, and that position drives both the markup and the "first slide" special cases. The first slide skips a missing right-hand image, and the mobile image falls back to the main image.

I'm going to rename the parameter to `slideIndex` and update each use. I considered adding a local alias or splitting the array lookups into helpers, but that changes more than this cleanup calls for. A plain rename keeps the sequence numbers passed to `OpenElement` and `AddAttribute` identical, which matters because Blazor diffing depends on them. It also keeps the conditions exactly as they are: the `!first || ImagePathsRight[slideIndex] != null` check and the null fallback for `ImagePaths_m`. `ImagePaths!` keeps its null-forgiving operator. The parameter is private and positional, so callers in this file that pass the loop variable need no edits. I'll still check that the call site compiles.

The same pass fixes the `NaviagteTo…` typos in the home and preregistration sections. It also renames `SetTierElementId` to `GetTierElementId`, since that method returns an id and doesn't set one. In each case the method is private, so I only need to update the `EventCallback.Factory.Create` references and the attribute call in the same class.

A test doesn't need to check anything new. Rendering the carousel with a few slides should give the same markup as before. That means the first slide has `carousel-item carousel-active`, each item's `data-slide-index` matches its position, and a null mobile path still falls back to the main image.